When a configuration turns on UseDefaultRowColoringRules for the WPF rich-text log target, hard-coded colours for Fatal, Error and Warn are quietly applied after the user's own rules. Those colours cannot be seen or changed in configuration. Lines should be coloured only by the rules the configuration lists. Existing configurations that still set UseDefaultRowColoringRules must keep loading without errors.

Right now `WpfRichTextBoxTarget` keeps a static `DefaultRowColoringRules` array: Fatal is white on red, Error is red on transparent, and Warn is orange on transparent. In `Write`, when `UseDefaultRowColoringRules` is true, this array is concatenated after `RowColoringRules`, and the first rule that matches wins. So an event that no configured rule covers still gets a colour nobody configured, and the only place to find out why is this class. I am deleting the built-in array and having `Write` use `RowColoringRules.FirstOrDefault` directly. I am keeping `UseDefaultRowColoringRules` as a settable property rather than removing it. Configuration files probably still set it, and dropping it could stop them loading. Its doc comment will state that the target has no built-in rules. Since `FirstOrDefault` stays, the Linq import is still needed.

Unmatched events already produce a null rule, so `AppendLine` should already cope with null. I will confirm that, because every event that the defaults used to catch now takes that path. In the rule class I am also making the parsed condition a private field and keeping `Matches` as the only way to evaluate it. Any code that reads the `Condition` property still needs a look. A test should check two things. First, with the flag on and no configured rules, a Fatal event gets no rule. Second, a configured rule still applies, in list order.